The camera movement test builds the same expected position vector twice, once after input is applied and again after the axes are cleared. The repetition hides the point of the second check: the camera should stay where it moved. The expected value should be written once and reused.

In GameTests, the camera movement test sets the Horizontal axis to 1 and the Vertical axis to -0.5, calls Update on the controller, and asserts that the main camera sits at start.x + 1, start.y - 0.5f, start.z. It then clears Input.axes, calls Update again, and asserts the same position with a second copy of the constructor expression. The two literals match, but a reader has to compare them term by term to see that the second assertion means "unchanged". An edit to one copy could also quietly skip the other.

I'll store the expected position once in a local named moved and pass it to both Assert.Equal calls. I'm not comparing against a saved copy of the camera position instead, because that would stop pinning the exact offset. Behaviour stays the same: the test still checks the movement amount and that clearing input stops further motion. The reset of the position to start at the end stays as it is.